The code-behind for the device synchronization page is hard to read because many names are misspelled or misleading. A private helper's name contains two typos. Datasets and parameter arrays that hold terminal data are named after shifts, which suggests the code was copied from a shift screen. Some locals and parameters have vague names like "str", "ds1" and "gv", and one is misspelled as "seletedcell". I want these names to describe what they actually hold, with behavior left exactly as it is, so future maintainers are not misled when reading or debugging this page.

Right now this page class works but reads badly. The private method that loads terminals into the grid is called GetSyncronaizationDevive, which has two typos. It is called from the paging handler after the page index is set. GetTerminalDetailsInTC_Sync builds three OleDb parameters and calls Proc_TA_SelectTerminalDetails, but the result goes into a DataSet named dsShift and the parameter array is named ShiftParam. SelectedTerminal has the same problem. It takes a string named str, wraps it in an array called ParamFilterShiftGroup and fills dsSelectShift. Nothing in those methods involves shifts, so the names probably came over from a shift-management page and stayed. Anyone tracing a terminal problem gets sent the wrong way.

The fix is a pure rename that leaves behavior alone. I will rename the method to GetSyncronizationDevice. I'm keeping the existing "Syncronization" spelling used by the namespace and the rest of the file. Changing that spelling everywhere would be a larger and riskier edit, and the namespace may be referenced from markup or other files. The only caller of the method in this file is the page-index-changing handler, and I update that call in the same edit. Because the method is private, nothing outside the class can bind to it. Still, I should search the .aspx markup and the rest of the project to confirm nothing refers to it by name.

For the terminal queries, I rename the datasets to dsTerminal and dsSelectedTerminal and the parameter arrays to TerminalParam and SelectedTerminalParam. SelectedTerminal's parameter str becomes terminalIDs. The caller passes a comma-joined list of selected row values, so the plural name fits what it receives. The public signature keeps the same type and position, so callers using positional arguments are unaffected. A caller that used a named argument "str:" would break. I doubt one exists, but I'll grep to be sure. The stored procedure names, the "@TerminalID" parameter name, the OleDb types and sizes, and the error-log text all stay the same. That includes the log message that mentions GetTerminalDetails_Sync, which I'm leaving as it is.

In SelectBindValue, ds1 becomes dsSelected. In the sync click handler, the loop variable gv becomes gridrow. In the checkbox-restore code, seletedcell becomes selectedCells. These are local renames with no effect outside their methods. I have to catch every use of each one, or the build fails. For seletedcell there are three uses: the header check, the per-row header check and the per-index check. Since every reference is to a local variable, a compile error is the main risk, and the compiler catches any I miss.

There are odd things I'm leaving alone on purpose. Dt_Device.NewRow() is called and its result thrown away. The catch in SelectedTerminal rethrows with "throw ex". The ViewState list in SelectBindValue is named dt even though it is a List of strings. Changing the first two would change behavior or stack traces, which is outside a rename, so they can be separate cleanups if wanted.

For verification there is no new behavior to test. The build must succeed. A manual check should show that the terminal grid still loads and pages, that checked boxes come back on the right page, that the selected grid fills from the chosen terminal IDs, and that an empty selection still shows the "Please Select Devices" alert. If a page-level test harness exists, a paging test is worth having because it goes through the renamed method call.